The main-menu test scene puts display-sleep prevention on a standalone "PreventDisplaySleep" object. In the real main menu it belongs to the MainMenu object, so prevent-sleep requests in tests are reported from the wrong object. The test scene should match the real menu.

Right now BuildMainMenu spawns PreventDisplaySleep as its own object, next to EventSystem and GamePerformanceInit. The prevent-sleep message therefore names its source as "PreventDisplaySleep:PreventDisplaySleep". The test that checks sleep prevention after the idle wait should see the request come from the main menu, meaning "MainMenu:PreventDisplaySleep". That is probably where the component sits in the real scene.

The fix is to drop the separate spawn and add the component to the MainMenu game object in the same setup callback that already adds BackendCallbacksInvoker, OidMenuController and the AudioSource. I could instead rename the standalone object to "MainMenu", but that would create two objects with the same name and still not match the real hierarchy. There is one thing to check. With the component now created inside MainMenu's setup, its start-up order relative to the other components may change. The timing test waits 9.5 seconds and expects nothing, then waits one more second and expects exactly one request, so it should still confirm the timing. Its expected sender string has to change to "MainMenu:PreventDisplaySleep".